The contract test carries its own form-post helper, a copy of the one in the OA tests, and the copies have drifted: the OA version checks the HTTP status, the contract version does not. The test also checks the list page for a renewal link before any contract exists, which is the wrong moment, and it reads the list web method's answer as raw text without looking at its result code. I want the test to share the site-wide way of calling web methods and to check the list page and list data at sensible points. The name should drop its old numbering prefix.

Today the contract test builds a form dictionary from name/value pairs in a private Send, posts it to "webservice/" plus the method, and parses the body as JSON. It never looks at the status code. A non-200 reply therefore shows up only as a JSON parse error, which gives little clue about the cause. The OA tests have a near-identical Call that does assert status 200. Two copies of one idea, differing in a detail that matters for diagnosis, is the real problem here. The shared Site fixture is gaining a helper that takes the full path plus pairs and returns the JObject, and it is also taking in Newtonsoft and Xunit. So it can probably own the status assertion as well. I'll delete Send and route the customer setup, Save, the renewal save and the renewal audit through site.Call with the "webservice/" prefix spelled out.

I prefer this over fixing the local helper. The OA tests are dropping their copy in the same move, so one implementation serves both files and any later change to status checking lands everywhere at once. The cost is that each call repeats "webservice/". It is a small price, and it keeps the path readable at the call site.

The first assertion in the test is also wrong in substance. It expects "&CallalorType=renewal&CallalorHtid=" on the list page before any contract is saved. That link is per-contract, so on a fresh install with no contracts it probably isn't there at all. The assertion can only pass when earlier data happens to exist. I'll split what it was trying to say. At the start the list page should show that its script reaches admincontract.asmx/HdhContractMain, and it should contain no unrendered "{[garlevex:" label, since a leftover label means the template engine missed something. The renewal-link check moves to after the two contracts are saved and the customer's CallalorHtzs reads 2. At that point the link is genuinely expected.

For the list method itself I'll call HdhContractMain with beltedorPage 1 and beltedorSize 20 as before. This time I'll assert that "code" is 0 and then look for "网站建设合同二期" in the serialized answer. That matches how the OA List helper treats these methods. A failure reply that echoes the name would otherwise slip through a plain body search.

Some things stay as they are. The contract delete and the renewal delete are GET calls whose JSON answer carries "result", so they keep using site.Get with JObject.Parse. The SQL lookups through site.Count and site.Scalar don't change, and neither does the NewNumber regex over the add form. The method loses its "J59_" prefix, in line with the class comments elsewhere dropping issue and step numbers. Because those fixtures now share the helper, any test that still references Send or a local Call has to be switched over. The shared Site.Send also gains a byte-array overload, so Get has to pass a typed null to stay unambiguous. That is handled in the fixture and needs nothing here.

The test should pin down a few things. The fresh list page renders and points at the list method, with no raw labels left. Two saves bump the customer's contract count to 2. The renewal link appears only once contracts exist. An edit shows up in both the detail page and the list data, and the list data returns code 0. The renewal save and audit keep their current expectations, now with the status check inside the shared call, and the deletes keep theirs through site.Get.